Some of the code in the form model is harder to read than it needs to be. The loop over canvas children uses a vague variable name, and the page-number calculation has a redundant cast. The ask is a readability cleanup that changes no behaviour, so that later readers can follow the field-creation and page-mapping logic more easily.

The canvas loop stores each element of canvas.Children in a local called obj. It then compares the element's runtime type against Rectangle, Path, Glyphs and ListView, and passes anything else to CreateField with formNo. The name obj says nothing about what the value is. Renaming it to child fits how it is read from canvas.Children. The type checks, the skip list and the call stay the same.

In the page computation, pageNo is already a long, so pageNo / 5 is integer division of longs. The (long) cast does nothing, and dropping it keeps the truncation and the +1 exactly as they are. The else branch, and the case where pageNo is zero or negative, are untouched. The related string building in IsLinkedTo, which goes through an extra local, gets the same kind of tidy-up. Since nothing changes at runtime, no new test is needed. Existing tests on field creation and page mapping, if there are any, should still pass unchanged.